When a hunting scene is reloaded from saved progress, the spawners pick up their saved state, but the saved spawn timer is not used, so the next wave does not arrive when it should. Geese also fly in a broken formation: followers are not mirrored to the side the lead bird enters from, because the formation checks do not match where flocks actually start. Also, a flock can end up as a single goose. Restored scenes should keep their spawn timing, goose flocks should form a proper V from either side, and a lone goose should get a companion.

In the restore path, when PlayerPrefs has the goose "count second" key for this scene, the spawner calls RestoreState and recounts the alive birds. It never reads that key back into secondSpawn. Whatever secondSpawn holds at that point decides when the next flock comes, not the saved value. The fox, duck, hare, calf and boar spawners use the same pattern and have the same gap. In each one I read secondSpawn from the matching Global key right before RestoreState, so the saved value is in place before any other restore logic runs. I still need to check that RestoreState itself does not overwrite secondSpawn.

The formation code picks the follower offset sign by comparing headBird.StartPosition.x against fixed values. One check in the loop compares against the literals 389 and 189. A second check in the same loop and AddOneBird compare against the spawner's transform x plus or minus 200. The lead goose probably starts at transform x plus or minus 150. If so, none of these checks ever match, and every follower falls back to the default offset, whatever side the flock enters from. I want all three checks to use base.transform.position.x ± 150. The literals only matched one spawner placement, and a relative offset keeps working if the spawner moves. Keeping it as one expression in three places is a bit repetitive, but it keeps the change small. The exact float equality works only because StartPosition is set from the same expression, so I have to confirm how the start position is assigned.

After the flock loop, if GetAliveBirdCount() minus addingBirdCount equals 1, I call AddOneBird for the head bird and increment addingBirdCount so the extra bird is tracked. The edge case is that AddOneBird's own side checks had the same ±200 mismatch, so they need the same fix.

Tests should cover three things. A restored scene should take its spawn timing from the saved secondSpawn value for every animal type. Flocks entering from the +150 side and the −150 side should get mirrored follower offsets. A flock that would leave exactly one alive bird should get one extra bird, with addingBirdCount incremented once.